The cached connection string for a server and database is reused no matter which credentials a later caller passes. Once one user's string has opened, every later request for the same server and database gets that first user's string back, so callers with different credentials silently connect as someone else. Cached strings should only be reused when the credentials match.

Right now the method builds `user` from the domain and user name and reads `password` from `netCredentials`. It then checks `_connectionStringCache` under a lock with the key `server + database`. On a hit it returns at once, without opening a probe connection. After a successful probe it stores `connax` under that same key. The credentials never enter the key, so the first string that opens wins for every later caller. The doc comment on the cache even says so. Plain concatenation is also ambiguous, because different server and database pairs can join into the same string.

I'll build one cache key before the lookup from server, database, user and password. The parts go in that order, joined with a newline separator so boundaries can't blur, and I'll use that key for both the read and the write. Leaving password out would still hand back a stale string after a password change, so it belongs in the key. The empty-string return on failure stays as it is, and I'll update the field's summary to match the new behaviour. A test should show that two calls with the same server and database but different users get different strings. Two calls with identical credentials should hit the cache.